The camera page fails whenever the toll API can't be reached or returns a body that isn't valid base64. The image that is already on screen should stay visible in that case, and the page should not fault. A failed fetch shouldn't break the view.

Right now getCameraImage builds an HttpClient and awaits GetAsync with no guard. It then calls Convert.FromBase64String on response.Content.ReadAsStringAsync().Result. A refused connection throws out of an async void method. So does a body that isn't base64, which raises FormatException. Because the method is async void, nothing upstream can catch either one, and the page probably crashes. Blocking on .Result inside an async method is also out of place. The client is never disposed.

I'll wrap the fetch and the decode in a single try. I'll await the body instead of calling .Result, and dispose the client with a using declaration, matching how the other pages' HttpClient calls are being tidied. On any exception I leave imgCamera.Source untouched, so whatever image the page already shows stays. Catching broadly is deliberate: network failures and format failures call for the same fallback. A non-success status already leaves the image alone.

A test should point the API URL at an unreachable port and call getCameraImage. It should then check that the image source is still the UriImageSource the constructor set.